The entity classes describe each database column with a ColumnMap attribute, but the Type on those attributes is a mix of vocabularies. This class alone uses TEXT, SELECT, VARCHAR and DATETIME, and sibling entities use ktString, ktSelect, ktAssistString, EDIT and COMBO for the same kind of text column. Some of these name the control on the card and some name the storage type. The Type should say only what kind of data a column holds, with one spelling used everywhere, so that code reading the attribute behaves the same for every entity. The date-time column must stay marked as a date-time.

In this entity each column of the XLXSJGBYZZA table is mapped through ColumnMap with DbField, CtrlName, DbTitle, Type, DefaultValue, IsAllowNull, IsKey and Length, plus PrintVisible on the OLD_ copies. The Type values are inconsistent. AdjustmentTableId, OldProductCategoryId, OldSpecificationId, FactorId and MaintainerNumber use FieldType.TEXT. ProductCategoryId uses FieldType.SELECT, SpecificationId and MaintainedBy use FieldType.VARCHAR, and MaintainedAt uses FieldType.DATETIME. Every one of these properties is declared as a string, including MaintainedAt.

The root problem is that Type mixes two ideas. SELECT, and the EDIT, COMBO, ktSelect and ktAssistString seen in sibling entities, describe how a value is edited on the card. TEXT, VARCHAR and ktString describe the data. The edit control is already identified by CtrlName, and its prefix matches it: cbx for the combo boxes, txt for text boxes, dat for the date picker. Repeating that in Type means two places can disagree. Several spellings for the same string column also mean any code that switches on Type has to know all of them. That code probably lives in the shared binding, save or print logic and still needs a look.

I am settling on one data-oriented vocabulary. Every text column becomes FieldType.String, and the maintenance timestamp becomes FieldType.DateTime. Keeping the old members as aliases would be less churn, but the variants are spread across many entity files with different prefixes. Aliases would leave the mixing in place and keep the question "which one do I pick" open for every new column. Converging on two clear members and deleting the rest forces any reader of Type to handle a small, closed set.

Edge cases follow from that. MaintainedAt stays a string property with Length 10, but its Type must be DateTime, not String, or whatever formats or parses dates would lose that information. The combo-box keys, ProductCategoryId with IsKey true and Length 2, must keep working as dropdowns. That only holds if the UI side takes the control kind from the control or CtrlName rather than from Type, so I need to confirm that before relying on it. Nothing else on the attributes moves: DbField, CtrlName, DbTitle, DefaultValue, IsAllowNull, IsKey, Length and PrintVisible false on the OLD_ fields stay as they are. The update and delete SQL keyed on XLXSJGBYZZA_JGBID is untouched.

The same conversion has to happen across the other entity classes in the CableSalesQuote namespace, such as VoltageLevelAdjust and the XLXSBJDYZZI and XLXSBJDYZZA mappings. Those use ktString, ktSelect, ktAssistString, EDIT, COMBO and SELECT. The FieldType enum then needs its obsolete members removed, or at least no longer referenced. Every switch or comparison over FieldType has to be rechecked so no branch still expects a retired member. If the old members are deleted, any missed reference will fail to compile, which is a useful net.

A test should reflect over the entity types and check that every ColumnMap Type is either String or DateTime. It should assert that MaintainedAt in particular maps to DateTime, and that the other attribute values, especially IsKey, Length and PrintVisible, are unchanged per property. A round trip through whatever builds the card or save parameters from these attributes should confirm that the dropdown-backed keys and the date field still bind and save as before.